Network object IDs use the bare literal 65535 to mean "no ID assigned" in GolfLevelDisplay and other networked components. It should use one shared, named sentinel, so the meaning is obvious and the value cannot drift between scripts.

Right now GolfLevelDisplay starts netObjectId at 65535. In OnDestroy it checks against 65535 before calling UnregisterNetObject, then resets the field to 65535. GraveStoneController repeats the same literal in its fields, in OnDestroy, NetInit and NetReset, and as the target ID passed to MemoryPoolManager.Alloc. Nothing marks the number as "unassigned". A typo, or a future change of the sentinel, would silently make one script think it holds a valid ID, and then it would unregister the wrong object or skip cleanup. I'm using the named constant NetworkObjID.NET_ID_NULL rather than a per-class const, because several scripts and the lobby manager have to agree on the value.

The constant has to keep the value 65535 and stay assignable to ushort, so behaviour doesn't change. Every occurrence goes, including the initializers and the Alloc argument. Other networked scripts probably still use the literal and need a look. A test should confirm that OnDestroy on a never-registered object doesn't call UnregisterNetObject.